The menus should be usable from the keyboard as well as the gamepad: pressing S on the main menu should move the selection down just as the pad does. Today the settings tests only ever navigate by pad, so a broken keyboard path would go unnoticed.

OpenSettings builds the start screen and then drives it with pad commands only. It submits, moves down twice with UIVertical -1, and submits again. Then it asserts that GameScene.SettingsMenu is active in the hierarchy. Nothing in that path checks that a keyboard key moves the menu selection.

I'll swap the second UIVertical -1 for a "key S" step and keep the waits the same. That way one pad move and one keyboard move together must land on the same item, two rows down. A separate keyboard-only test would be an option, but every settings test already passes through OpenSettings, so mixing the inputs here covers the keyboard route on each run at no extra cost. I should still check that Program.Step accepts a "key" command and that S is actually bound to menu down.

The existing assertion is already the right check. If S does not move the selection, the final UISubmit lands on a different main-menu entry, the settings menu never opens, and the assertion fails.